Shop stock of non-serialized parts is currently the MParts_Stock row with no customer. The shop now marks its own stock rows with the customer 'Stock'. The inspection fields for a part at a location must load that shop row, so they keep editing shop stock and not nothing or a customer's row.

Today the loader on this record picks the first MParts_Stock row for the part number and location where isnull(cust_id,'') = '', ordered by id. That is how shop stock was told apart from customer-owned stock. The stock helpers now insert shop rows with cust_id 'Stock' and sum shop quantity by cust_id = 'Stock'. Owner quantity now excludes both '' and 'Stock'. So new shop rows never match the empty-customer filter here. The screen would find no row, or an old blank one, and the inspection edits would go to the wrong place. I switch the filter to cust_id = 'Stock' so it matches the rest of the code, and I update the header comment to match.

Rows still holding a blank cust_id are an edge case. Excluding them from shop stock only makes sense if they are migrated to 'Stock' elsewhere. That still needs a look, since owner quantity now also ignores blank rows. A test should seed a 'Stock' row, a blank row and a customer row for one part and location. It should then check that the load returns the 'Stock' row, and the lowest id if there are several.